Several managers repeat the same code to read a config table from its "root" rows and index each row by its id. The Eidolon lookup is one of them. That logic should live in one place, so that every lookup table is built the same way and keeps the same behaviour.

Today `GetEidolonConfig` builds `configs_` lazily on first call. It loads "GameConfigEidolon", walks the "root" array, wraps each row in an `EidolonConfig`, and keys it by `config.GetId()`. Summon, hero equipment and fish configs use near-identical loops. So I am moving that loop into a generic `BJUtility` helper that takes the config name and a factory from `JsonValue` to the config type. The manager then only says what to build. I prefer a factory delegate to a shared base class or interface for config types, because the fish config is built through `Init` rather than a constructor.

The helper keys each row by its "id" field rather than by `GetId()`. I still need to check that `EidolonConfig.GetId` reads exactly "id", so the keys stay the same. Duplicate ids still resolve to the last row, and the lazy null check and the `TryGetValue` lookup are unchanged. A test should check that a known id returns its config, an unknown id returns null, and the file is loaded only once.